This level room still decides what to show by comparing game.GameType against Game1.GAME. The other level rooms test against the GameType enum instead. The room should use the same game-type check as the rest of the project. Its existing behaviour should stay as it is: the fade-in, the hint arrow and the conversation trigger all appear only in the normal game. The arrow's colour should also be built from fxAlpha in a way that compiles.

This room branches on game.GameType == Game1.GAME in three places. The first guards the fadeIn("GSSC001") call after the player is reset. The second decides whether the arrow is added to roomList. The third places the "GSIL000" conversation trigger at (607, 1500). Sibling rooms compare against GameType values, so this room is probably the odd one out now that the game type is an enum. I'll replace each comparison with GameType.Normal. That keeps the meaning "the normal game". I'm not inventing a new helper for it, because the other rooms compare the enum directly. I need to check that GameType.Normal really corresponds to what Game1.GAME meant. I also need to see whether Game1.GAME is still used elsewhere.

The arrow's Color also needs a fix. It passes fxAlpha straight in, and the sibling rooms now cast that value to int. That suggests fxAlpha is a float, or at least not accepted by the constructor the room relies on. I'll cast it with (int)fxAlpha the same way. The value starts at 0, so the arrow still begins fully transparent. The arrow is still created in every mode, because doExtraStuff updates its colour regardless of mode. A test should load the room in normal mode and check that the fade-in runs and that the arrow and the GSIL000 trigger are present. In any other mode, neither of those two should be in roomList.